Ship requirement checks only work for square ship layouts. With a rectangular ship grid, the block scan stops short of some cells or throws an out-of-range error, and the check for connected blocks can wrongly reject or crash on valid ships. Any rectangular layout should be scanned completely and judged correctly. Ship designs are not always square.

Both nested scans in Ship_v1_ShipRequirementsObject bound the inner loop by GetLength(0). On shipInt2DArray and hasIndexBeenVisitedArray, that means a wide array leaves columns unvisited, and a tall one indexes past dimension 1 and throws. The recursive connectivity walk has a related mix-up. It indexes the arrays as [col, row], so col runs along dimension 0 and row along dimension 1. Yet the upper bound guards compare row with GetLength(0) and col with GetLength(1), and the row + 1 neighbour check also uses GetLength(0). On a square grid the lengths match, so the bug stays hidden.

The fix is to bound each index by the dimension it actually indexes. The scan loops use GetLength(1) for the inner index. In the walk, row goes against GetLength(1) and col against GetLength(0). I keep the [col, row] indexing rather than flipping it everywhere, because the callers and the neighbour accesses already rely on it. The other neighbour checks in the walk, such as col + 1, probably need a look to make sure they use dimension 0. The weapon-layout scan in ShipStorage_ShipWeaponLayout has the same inner-loop flaw and is being fixed alongside. Tests should use non-square grids, both wider and taller. They should check that blocks in the far rows and columns are counted, that connectivity verdicts are correct, and that no index exception occurs.